Work-day status is written and checked under different status names. A newly opened day is tagged with a general codebook "opened" status, while the validation that an operation runs on an open day uses another name. Opening a day should store the open work-day status that every status check recognises.

When a new work day is opened here, StatusID is set from StatusEnum.Opened, which mixes a codebook-row status with a work-day status. The constants library defines StatusEnum for currency rows, and it now holds only Active. Work-day statuses belong in ExchangeOfficeWorkDayStatusTypeEnum, where Otvoren is 20 and Zatvoren is 30. If the open-day tag and the validator disagree, a day the program just opened could fail the "active work day" check. So I will use ExchangeOfficeWorkDayStatusTypeEnum.Otvoren here. I am not keeping an Opened member on StatusEnum, because that would keep two sources of truth.

The same substitution is needed in the other builder that copies from a previous day, in the exchange-rate window's editability check, and in the active-day validator. The currency query in that window should go the other way and use StatusEnum.Active, because it filters codebook rows. Any other remaining use of StatusEnum.Opened probably needs the same review. A test should open a work day and assert that its StatusID is 20 and that the active-day validation accepts it.